Each table loader that reads cached binary tables sets its own formatter binder, and there are now several near-identical binder classes under different names (TableCacheBinder, TableStringOnlyBinder, TableDataBinder) scattered across loader files. I want all table loaders to use one shared binder so the cache-loading rule is defined in one place and behaves the same for every table.

In this file, the ShotTypeTableLoader and StringTableLoader read the cached bytes into a MemoryStream and deserialize them with a BinaryFormatter. Its Binder is a local TableCacheBinder, whose BindToType throws a SerializationException naming the unexpected type. The common table loader defines an identical TableStringOnlyBinder with the same message. The shop, quest, reset-timing and random-nickname loaders use a TableDataBinder defined elsewhere, probably pulled in through the Jsons namespace. Three names for the same rule invite drift: a fix to one copy would silently miss the others. I'm collapsing them into a single StringOnlyBinder in a shared file and pointing every loader at it. I'm not keeping one of the existing names, because each is tied to the file it lives in.

Once TableCacheBinder goes, this file no longer references SerializationBinder or SerializationException. So the System.Runtime.Serialization using can go, and so can the Jsons using, though I still need to confirm nothing else here relies on it. The same cleanup applies to the common table loader file. TableDataBinder's definition needs a look: it should probably be removed once no callers remain. The shared binder must keep rejecting every type the current binders reject, with an equivalent exception. A test should load an existing string-only cache for each loader and check that it still deserializes. It should also check that a cache containing any other type fails with a SerializationException.